Unlockable objects misbehave when they are disabled and re-enabled, and on their first enable. A species whose saved unlock time exists is not recognised as having a timestamp on first load, because the check runs against an empty or stale key. Each re-enable also stacks another latest-species recorder, so one unlock fires the handler several times. Saved timestamps should be detected on the first enable, and each unlock should record the latest species exactly once, however often the object is toggled.

Right now Initialize reads PlayerPrefs at Identifier + "UnlockTime" before CreateIdentifier runs. On the first enable, Identifier is still empty or holds a previous value, so HasTimeStamp stays false even when a saved time exists. The doc comment admits this. The later State checks already run after CreateIdentifier, so only the timestamp read is misplaced. I'll move that read to just after CreateIdentifier and rewrite the comment to say the timestamp and identifier are set first. That is better than building the identifier earlier elsewhere, because the ordering rule stays in one method. The other problem is in the enable path. For leaf nodes (lowerTierUnlockables.Length == 0) it calls AddComponent<OnUnlockSetLatestSpecies>() and subscribes setter.SetSpecies on every enable, so toggling the GameObject piles up components and handlers.

I'll guard the add with a GetComponent check so the recorder is created only once. OnUnlockSetLatestSpecies is changing alongside this so that it subscribes in its own OnEnable and unsubscribes in OnDisable. The explicit OnUnlock += setter.SetSpecies right after AddComponent also stays. Whether that combination still gives more than one subscription on the first unlock needs a look. The related button scripts get matching RemoveListener calls in OnDisable. A test should enable, disable and re-enable a leaf species. It should assert there is a single OnUnlockSetLatestSpecies and that one unlock sets the species once. It should also check that a pre-seeded UnlockTime key sets HasTimeStamp on the first enable.